When a pick screen is opened from another activity, its list is filtered correctly the first time. But if the fragment's view is created again, for example after a rotation, the filter is lost and all rows show up. The pick list should stay filtered for its whole lifetime.

Today, when `Activity.CallingActivity` is non-null, the fragment sets `Where` from the static `Tools.LastSqliteIdEditorWhere` and then clears that static at once. The clearing is deliberate: the comment says it happens after one use so the filter does not leak into a later pick screen. The setup probably runs again whenever the view is recreated. On that second pass the static is already null, so `Where` becomes null and the filter is gone.

I'll keep the one-shot handoff and store the filter in a private field, `pickWhere`, on the fragment. I only read and clear the static when it is non-null. Then I always assign `Where` from the field. I'm not going to stop clearing the static, because that would break the isolation between pick screens. I'm also not using saved instance state, because a delegate can't be put into a bundle. One edge case remains: if the whole fragment instance is destroyed and rebuilt, the field is lost too. Whether that can happen here still needs a look. A test should open a filtered pick screen, recreate the view, and confirm the list is still filtered. It should then open a second pick screen with no filter and confirm that one is unfiltered.